Menu navigation calls across the app pass bare numbers like 1, 2, 11 or 15 to NavigateFromMenu. Nobody can tell which page a call opens without looking up the menu order. Calls should name their destination (login, map, main list and so on), so reading and reordering the menu stays safe.

In this view model, the account command pushes MyAccountPage when App.MainRoot.MyAccount is set. Otherwise it calls NavigateFromMenu(2), which opens the login entry. ViewMapCommand calls NavigateFromMenu(11) for the map. The same pattern runs through other view models, controls, services and the main page: 1 for the offers list, 3 for chat, 7 for my account, and so on. The only link between a number and a page is a few code comments. If the menu order changes, every call site quietly goes to the wrong page. I'll name each destination with the MenuPageType enum in Models.ListViewItems and cast it to int at the call. Changing NavigateFromMenu to take the enum would be cleaner, but it reaches further than I want right now.

The enum values have to match the current indices exactly: Main 1, Login 2, Chat 3, MyAccount 7, UseTicket 9, Map 11, Notification 12, Recommendation 13, SetRecommender 14, Recommended 15. Anything else changes behaviour. I still need to check that each file using the enum gets the using directive, since one of the page view models may lack it. A test should pin the numeric value of each enum member against the menu's item indices.